The start-up component of the first scene only copies its inspector settings to statics; its Awake ends at a placeholder and does nothing else. Nothing creates the global state, loads the server-tuned settings or the player's save, or sets up the current player, match and courts. Every later component of the scene relies on these. The start should prepare all of it in Awake, before any other component wakes. The game's courts should also be configurable on this component.

Right now InitHandler's Awake copies backendAdress, storeID and profilePicWidth and then stops at a comment marking where the start sequence belongs. After that, anything reading RootSingleton.instance, its current player, match info or court list finds nothing. So I am filling in that sequence. First RootSingleton.Create, then StartedFromStartupScene set to true. Next NordeRen.ServerPrefs.Load, so the values saved by the last sync are present before a ServerPrefsSetup on the same object runs Init and fills only the keys that are absent. The order matters: if the defaults ran first, they would probably shadow what the server sent. I look up that setup with GetComponent and skip it when it is missing, so a scene without one still starts. Then UserPrefs.Load, a new Player, a new MatchInfo, the courts, an AchievementManager, LodManager.Init, and MixPanelHelper.Init with an empty token.

For the courts I add a public myCourts list of CourtData and hand it to RootSingleton.myCourtData. Court lookup by scene name then works from inspector data. A test should pin down several things. After the start, StartedFromStartupScene is true and the player and match are non-null. A ServerPrefs value saved before the start survives, while an absent key gets its default. GetCourtFromSceneName returns the matching court and null for an unknown name. Scene setup code elsewhere probably adds entries to the ServerPrefsSetup list and calls Init again, which should be harmless.